When the game starts again with a Facebook session saved by an earlier run, the new instance comes up knowing the token but not who the user is. Its user id is empty and its token expiry is unset until the player logs in again. Games that read the user id or expiry right after init therefore treat a returning player as a stranger. After init on a restart, the saved user's id and token expiry should already be available, matching what the earlier run's login produced. The tests and the example should exercise a restart too.

Today Init only records the app id in this.appId and FacebookAccess.applicationId and then queues onInitComplete on the Unity thread. The user id and the access token's expiry are filled only inside Login's callback chain. That chain asks Graph "me" for the id, then asks "debug_token" for expires_at, and only then answers the callback with the auth response. A fresh instance created over a session that is still valid therefore reports a null user id and no expiry until the player logs in again.

The fix is to run that same "me" and "debug_token" sequence during Init whenever FacebookAccess.isSessionValid() is true, and to fire the init callback only after it finishes. I pull the sequence out of Login into a helper that takes the token and a completion action, so Login and Init share one code path instead of two copies that could drift apart. Login passes a completion that responds with authResponse(). Init passes a completion that schedules onInitComplete through UIHelper.runOnUnityThread, keeping the existing null check. Without a valid session, Init calls that completion straight away and behaves as before. I could fill the user lazily on first read instead, but the getters are synchronous. Ordering the callback after the load is the only way callers can rely on the values once init reports done.

There are edge cases. If "me" fails, userId simply becomes whatever field() returns, probably null. If debug_token lacks data or expires_at, the expiry is left untouched, just as in Login today. Either way the completion still runs, so init never hangs. The init callback's thread must stay the Unity app thread, which the test's onInit checks.

In the test class, I factor the create-and-init steps out of the constructor into a static method that returns an initialized instance. The login test can then make a second, "restarted" instance after login. It asserts that the restarted instance's GetUserId equals FacebookService.UserId and that its GetAccessTokenExpiresAt equals the expiry the first instance reported. That pins down that the restarted instance loads the saved session's user and expiry during init.

While I'm in the API test, I'll also check that a posted feed item can be read back with GET and that its "message" matches. After DELETE, a further GET should return an error containing "does not exist". The fake graph host may need to support these calls; that still needs a look. The example program gets the same refactor into a local start function. It prints GetAuthResponse from a freshly started instance to show the restart behaviour.